Two things in the log editor need fixing. Changing band writes straight to the ini file, which leaves the in-memory application settings out of step with it. The editor can also only be cleared with its Clear button; users want a menu item that clears it too.

Today the band handler enables the ten-ten and VP fields only for 10M. It then saves the band with ini.WriteString under "Application"/"Band" and sets logrecord.band. Anything reading the band through AppSettings therefore sees a stale value until the next reload. I'll assign AppSettings.CurrentBand instead. I expect its setter persists to the ini file as well, but I need to confirm it writes the same section and key so existing ini files still load the band. I'll keep logrecord.band as it is.

For clearing, ClearEditorToolStripMenuItem should do exactly what log_btnclear does, which is call SetEditMode(0). Adding it to the existing Handles clause avoids a second handler that could drift apart from the first. The menu item itself has to exist in the designer. Tests should check that clicking the menu item empties the editor the same way the button does, and that a band change shows up in AppSettings.CurrentBand.